The pause menu prefab and the game-over banners are put together by hand in the game UI setup. The pause menu repeats the fade background, canvas group and button container wiring that other menus probably build through a common helper. The victory and defeat banners are empty sprites that carry only a name, with no art behind them. The pause menu should be built the same way as the other menus, keeping its 60% black background. The game-over screen should show the real Victory and Defeat artwork, not placeholders.

Right now RegisterGameUI makes the pause menu from a bare object. It then adds a MenuFade, an Image set to a 0.6-alpha black, and a "PauseButtons" CanvasGroup child, and it uses that child's transform as the parent for the buttons. The project probably already has a Menu helper in Prefabs that returns the root and hands back the button group through an out parameter. I need to check that it adds the Image and the fade/group parts the same way. If it does, the pause menu can call Menu("PauseMenu", out group) and only recolor the Image it adds. The button lines stay as they are, since they only need group.

In the game-over scene, victoryBanner and defeatBanner are built with new Sprite() and given only a name. A helper like Prefabs.Art that loads a named sprite is the better fit, so the game-over screen shows the actual assets and the behaviour code never has to check for placeholders. I should confirm that Art returns something usable for the names "Victory" and "Defeat".

The test harness depends on CanvasGroup state. Look.Shown and Look.Usable walk up the parents looking for a group with alpha 0 or one that is not interactable. Since the pause buttons now sit under whatever group Menu creates, I also want those two checks to share a single walk. A test should pause, see the pause buttons as usable, click them by name, and check that the game-over title shows the Victory or Defeat sprite.